Several problems with iRacing session and telemetry parsing are making the results data unreliable. If a session info update cannot be read, the parser returns nothing and the update is lost. The YAML cleanup that strips the CameraInfo block can misbehave when DriverInfo comes before it. The leader-changed signal is cleared for every driver, so it rarely holds. Pit stall exit detection throws away its first check. New laps also record a class position one higher than the driver's real one. Parsing should keep the last good session data, retry failed updates, and report these values correctly.

Right now, if anything in the session info read throws, the catch returns null. Callers lose the session document they already had, and that version is never read again. I want the catch to return the existing _yamlSession and clear isSessionUpdated. I also want it to set _lastSessionInfoVersion to -1 so the next update doesn't match and the same version gets read again. That's better than caching a null or rethrowing, because the telemetry path already works against the last good session. The CameraInfo removal only checks that both indexes are positive. If DriverInfo appears before CameraInfo, driver - session is negative and Remove throws. Requiring driver > session avoids that and leaves the YAML as it is in that ordering.

result.LeaderChanged is reset to false inside ParseDriverTelemetryData, which runs once per driver. A leader change set while handling one driver gets wiped by the next. The reset belongs once at the top of ParseTelemetryData, before the per-driver work. Whatever sets it later in the pass then survives. I probably need to check where LeaderChanged is set to true, to confirm it happens inside that pass.

isPitStallOut is assigned twice in a row, so the first condition is dead: it covers leaving the stall while still on pit road. The second only covers reaching AproachingPits from the stall with speed above 0.5. Both describe leaving the stall, so the second should OR into the first rather than overwrite it.

The new lap record stores driver.ClassPosition + 1, while Position is stored unchanged next to it. That gives an off-by-one class position unless ClassPosition is zero-based. I'm assuming it's already one-based when it's filled in, but that needs a look at where ClassPosition is assigned. If it's zero-based, the fix belongs there and not here.

Tests should pin down several things. A failing session read should return the previous document and re-read that version on the next call. YAML with DriverInfo before CameraInfo should parse without throwing. LeaderChanged should stay true after all drivers are processed when the leader changed. Either pit-out condition alone should set isPitStallOut. A new lap's ClassPosition should equal the driver's class position.